The Harmony profile check never finds the AutoCAD profile. It looks for the profile under a year-named key such as "2025", but AutoCAD registers it under its release key, such as "R25.0". It should find the profile under the release key for 2022 through 2025. The matching should also work when the key name comes back in a different case.

SetVersion turns the product path into a year. "R25.0\ACAD-" gives "2025", and R24.3, R24.2 and R24.1 give 2024, 2023 and 2022. The lookup loop then compares every subkey name under the product key against that year. Autodesk stores profiles under release-numbered keys such as R25.0, so a year string never matches, and IsHarmonyProfile probably fails for every version. The fix is to return the release token itself from SetVersion, with string.Empty kept for unknown paths.

The loop currently matches with an awkward double-negated ordinal inequality. I'll replace it with Equals using OrdinalIgnoreCase, because a test comment says Mono lists key names in lower case, and "r25.0" would fail an ordinal compare. The test fixture that builds the registry tree must create the profile under "R25.0" instead of "2025". A test should check that a profile stored under the release key is found, including when the key name comes back in lower case.